In the batch payment list, editing a batch and closing the detail window moves the selection back to the first row, so a following delete can remove the wrong batch. Also, batch amounts and the overall total in the list and the payment entry windows come out inexact once values reach the hundreds of thousands or carry cents. Both the selection and exact totals are needed.

When the detail form saves, it refreshes its opener with `opener.SelectData()`, then reads `opener.dataGrid1.CurrentRowIndex`, calls `ShowTotal`, and writes the index back. The nearby comment says the position is read after the reload. That is the bug. The reload probably resets the grid to row 0, so we save and restore the wrong row. The fix is to read the index before `SelectData` and keep the rest of the sequence. I also need to correct the comment. The test selects row 1, edits a line through `btUpdate`, and closes the form. It then checks that `CurrentRowIndex` is still 1. Finally it deletes and checks that only "二月" remains, which shows the delete hit the edited batch.

For the amounts, each `GetTotalMoney` adds up the amount column with `float`/`Single.Parse`. Seven significant digits cannot hold values like 150689.55 or 1000020.01. I'll switch the accumulator, the parse call and the return type to `decimal` in all three forms, since decimal keeps cents exact. Empty cells are still skipped. Whatever consumes these return values should still be checked. Tests should check the per-batch grid values ("600", "150089.55") and `zjetj` for the list, and `zjetj` = "1000020.01" in both entry-form tests.